Duplicating sheets breaks in three ordinary cases. A sheet that has no title block cannot be duplicated. Giving only a prefix and leaving the suffix empty fails instead of producing something like "XA101". And when the same sheet appears twice in the input, the second entry does not come back as the copy made for the first. Each input should yield its copy, or the existing copy, in the result. Missing title blocks and an empty suffix should be accepted quietly.

Right now the title block symbol comes from the elements owned by the original sheet, cast to FamilyInstance, and then `First()`. A sheet without a title block throws at that point. I will use `FirstOrDefault()` so the symbol can be null, and pass `ElementId.InvalidElementId` to `ViewSheet.Create` in that case. Revit accepts that id and makes a sheet with no title block. I prefer this to skipping such sheets, because the user asked for a copy and a bare sheet is a valid one.

`CheckForSecondNumberRepetition` passes both strings straight to `rxNumeric.IsMatch`. When a caller gives no suffix, one of them is probably null, and `Regex.IsMatch` throws on null. A null string has no duplicate tag in it, so I will treat it as "no match" inside the lambda. Defaulting the arguments further up would be the other option, but guarding here is narrower and covers every caller of the helper.

For repeated input, `checkSheets` already gets each new sheet number, so the second occurrence is treated as already existing. The branch that returns an existing copy, though, probably looks it up in `vSheets`, and that list never gets the new sheet. I will add `viewSheet` to `vSheets` next to the `checkSheets` update and fix the comment to say both lists grow. I still need to check that the lookup really matches on sheet number.

The tests should cover two things. Duplicating the same sheet twice with suffix "-B" and prefix "X" returns "XA101-B" twice and makes only one new sheet. A sheet with no title block, given only a prefix, copies to "XA101" and has no FamilyInstance on it.